The to-do board, its service and item type, the profile database helper and backup compaction are still called TodoPanel211, TodoService211, TodoItem211, ProfileDatabase211 and BackupCompaction211. The trailing number means nothing to anyone reading or calling the code, and it spreads into every test and helper that touches these types, as with MigrationAndBackupAssert211. I want these to become the plain names TodoPanel, TodoService, TodoItem, ProfileDatabase and BackupCompaction throughout, including the native tests, with no change in behaviour or stored data.

Today the native tests build to-do items with `new TodoItem211 { ... }`, save them through `new TodoService211(store)`, read `window.PrimaryPane.TodoView211` as a `TodoPanel211`, and iterate `TodoPanel211.States213`. The migration tests call `ProfileDatabase211.UserFingerprint` and `ProfileDatabase211.HasTable`, and a comment points at `BackupCompaction211.Run`. Why the numeric suffix exists is unclear, but it is not part of any contract. It only makes call sites noisier and makes the core to-do and profile types look provisional.

The root need is naming, not logic. The way to meet it is a straight type rename: TodoService211 becomes TodoService, TodoItem211 becomes TodoItem, TodoPanel211 becomes TodoPanel, ProfileDatabase211 becomes ProfileDatabase, BackupCompaction211 becomes BackupCompaction. Every reference follows. That covers the test helpers' signatures, such as TodoPanel213Flow213Async, TodoPanel213DropAsync, TodoPanel213EditAsync and TodoPanel213CancelAndDetachAsync. It also covers the private assertion methods MigrationAndBackupAssert211 and BackupCompactionAssert211, which drop the suffix too.

I could add aliases or thin subclasses with the old names so nothing breaks at once. But these are internal application types used by the app and its own tests, and two names for one type would keep the confusion alive. So I do a clean rename in one pass.

I am deliberately keeping the scope to type names and those two helper methods. Members that carry other suffixes stay as they are for now: Images213, Status213, SetState213, SetPriority213, EffectiveState213, TodoCard213, TodoEditor213, TextInk214 and the pane property TodoView211. Renaming them touches data-bearing properties and much more surface. That is better done separately, where any effect on stored field names can be checked on its own.

Several things still need a look. If any serialization or persistence records type names, for example a polymorphic JSON setting or a stored type key, renaming TodoItem211 could orphan existing data. Records are probably stored by property name, and those do not change here, but I have to confirm that. I also need to check that no other type named TodoItem, TodoService, TodoPanel or ProfileDatabase already exists in a referenced namespace, because that would make the new names ambiguous. XAML files, `nameof` uses, log strings and comments that mention the old names have to move too, like the BackupCompaction comment in the migration test. Test labels and fixture strings such as "fixture211.txt" and "todo213-fixture" are data, not type names, so they can stay.

For verification, the existing native tests are the right pin. They must compile and pass unchanged apart from the names. Concurrent SetState213 and SetPriority213 through two stores must still keep notes, files and images, and a reopened Store must still read priority, images and files. A Snapshot must still restore the image link. On the migration side, the docs table must still move out of the user database with the user fingerprint unchanged, and a Snapshot backup must still lack docs. If any of these fail after a pure rename, something was keyed on a type name and must be fixed before going further.